The property forms pass `eChildWindow` identifiers to `SetupColumnsFormType` and `PropFormType` that follow no common scheme. Each child window should have one consistent, `cw`-prefixed name, so that each form is keyed by the window identity the rest of the app expects.

The HCM 7th TWSC lane form sets `PropertyFormViewModel.SetupColumnsFormType` to `eChildWindow.HCM7TH_TWSC_Lanes`. The names used by the forms are mixed: `HCM7TH_TWSC_Lanes`, `LANE_FORM`, `frmPropLane`, `TIMING_FRM`, `SynSIMULATE`, `Signing`. Some look like duplicates of a single window. The enum is moving to one `cw`-prefixed scheme, and every caller has to follow. For this form the matching member is `cwHCM7thTWSCLaneForm`, in line with `cwHCM2010AWSCLaneForm` and `cwHCM2010VehicleForm`. I am mapping to an existing canonical member rather than keeping an alias in the enum, so the old names can go away and nothing keeps pointing at a stale value.

Column setup is probably keyed by this value, perhaps through saved column layouts. If so, a different underlying number could reset or lose column settings users have saved. I still need to check how the value is persisted. I also need to check whether this form has a `PropFormType` override that should return the same member. A test should confirm that the TWSC lane grid builds its columns under `cwHCM7thTWSCLaneForm` and loads the expected column set.